When an element containing text is copied, cut or saved, the code reads its bold, italic and underline state by selecting the whole text of the RichTextBox. That selection is never undone. Afterwards the user's caret or highlighted range is gone and the entire text shows as selected. Their next keystroke or formatting command then acts on all of the text instead of on what they had selected. Reading an element's styles for serialization should leave the text box's selection exactly as the user left it.

Five places in this file serialize a rich text element to JSON: a standalone RichTextBox, two paths that find a RichTextBox inside a container, one inside a dock, and one inside a grid element. Each calls SelectAll on the box and then asks Selection.GetPropertyValue for FontWeight, FontStyle and TextDecorations. A mixed style returns UnsetValue and is recorded as "false". The approach itself is sound, because GetPropertyValue on the whole range is the natural way to ask whether all the text is bold. The trouble is what comes after. Nothing restores the selection, so the RichTextBox keeps a select-all state after a read that should have had no side effects. The copy and paste keyboard handling is also changing: text paste now goes into the focused box, and the handler marks every shortcut handled. The user is therefore likely to be working inside a box while these serializers run, so a leftover select-all now matters more.

I could avoid the selection entirely by building a TextRange from Document.ContentStart to ContentEnd and querying that. That would be cleaner, and another file already reads styles through a range. But these five blocks share one shape, and I want the smallest change that keeps their behaviour identical. So before each SelectAll I capture Selection.Start and Selection.End as TextPointers. After the last style check I call Selection.Select(start, end). A TextPointer stays valid across a selection change because the document is not edited in between, so restoring from the saved pointers is reliable. A collapsed selection, which is just a caret, comes back as a caret too.

I need to check the early returns in these blocks. In the hunks I'm touching they all come before the capture point, so no path exits between SelectAll and the restore. In the first block I name the locals selectionStart and selectionEnd. The other blocks reuse the same names inside their own braces. Before I rely on that, I still need to confirm that none of those names collide with something already in the enclosing method scope. That matters most in the two blocks that sit inside the same larger method.

One thing stays as it is: the bold, italic and underline values are still computed from the whole document, exactly as before. Only the visible selection afterwards is different. Focus is not touched. Selection.Select does not move focus, so an unfocused box just carries its restored selection quietly.

A test should put text in a RichTextBox, select part of it, and trigger each serialization path. That covers copy, cut and save for a standalone box, a box inside a dock, and a box inside a grid cell. Afterwards the Selection.Start and Selection.End offsets should match what they were before. The JSON bold, italic and underline flags should still reflect the full text, including "false" for mixed styling. It is worth one case with a collapsed caret and one with the selection covering everything.